The style enums in the Util.Styles namespace (FillKind, LineKind, TextAlign, ShadowKind and the flags enum) have placeholder members named a through e. The conversion and RTF code refers to them by meaningful names such as LineKind.Left and LineKind.General, which these enums do not provide, so the code does not line up. Members need readable names that callers can use, with their numeric values kept the same.

Today each of these enums declares members a, b, c and so on, each with an explicit integer. The converter code already refers to LineKind.Left, LineKind.Center and LineKind.General, and it also uses names like LineKind.Just and ShadowKind.Rotate90. None of these match what the enums declare. I am settling on one naming that both sides will use. LineKind gets General, Left, Center, Right and Justify. ShadowKind gets Normal, Up and Down, which reads naturally next to TextDirectionEnum.Up and Down. FillKind, TextAlign and the flags enum get descriptive names too. The flags enum becomes None, Background, Border, Content and All. I keep every explicit value exactly as it is: 0 to 4, flags 1, 2 and 4, and All at 255. Style properties are cast straight to these enums, as in the cast of style.GetProperty("AlignVert") to BorderKind, so a shifted value would quietly change behaviour.

Along with this, BorderKind becomes Top, Center and Bottom. The picture-align mapping moves to the TopLeft/MiddleCenter style of ImageAlign names, and the justify branch and the rotation mapping switch to the new members. The ImageAlign declaration itself still needs a check so it matches. For tests, I want to pin down that the numeric values do not change, that All still tests as set for Background, Border and Content, and that the FieldAlign Just* cases map to LineKind.Justify and then to RtfAlignment.Justify. I also want to check that PictureAlignEnum.Clip gives MiddleCenter, and that any text direction other than Up or Down gives ShadowKind.Normal.